Candle rows from TeleTrader are dropped on machines whose regional settings use a comma as the decimal separator, or that otherwise parse numbers differently. In those environments the volume field fails to parse, and the whole row is thrown away. Candle parsing should give the same result whatever the host culture is, so that historical data doesn't silently go missing on some servers.

The row parser accepts a line only when it has exactly 8 fields. It parses the date with TryParseExact against TeleTraderCandleDateTimeFormat using the invariant culture. It parses open, high, low and close with NumberStyles.Any and CultureInfo.InvariantCulture. Volume, line[5], is the odd one out: it uses the plain double.TryParse overload, which follows the current thread culture and default number styles. Under a culture like de-DE, a value such as "1234.5" is either rejected or misread, even though the price fields parse fine. Because every field is chained with &&, one failed volume parse makes the whole row null.

The fix is to give the volume parse the same NumberStyles.Any and CultureInfo.InvariantCulture arguments as the other numeric fields. I'm not switching the thread culture or adding a separate helper, because matching the existing pattern keeps the condition uniform and the change minimal. A side effect of NumberStyles.Any is that volume now also accepts thousands separators and currency symbols, the same as the price fields. A test should set CurrentCulture to a comma-decimal culture, parse a row with a fractional volume, and check that it returns a non-null item with the right volume. A second case should confirm that a non-numeric volume still yields null.